The DICOM access logging has no event category for the accessor component, so its diagnostic messages cannot be logged or filtered separately from the device and connection events. Give the accessor its own log event so its activity can be traced and controlled on its own.

This class declares static BaseLogEvent instances, each built with new LogEvent().Init(oid, number, name). General categories such as dicomLog (20), extFileDevice (21) and extFileConnection (22) come first. Messages that match IOException text, starting with unreachableHost at 102, sit in a separate range. No category covers the accessor, so accessor code either cannot log or has to borrow an unrelated event, and then its output can't be filtered apart. I'll add an entry named "accessor" with the next free number, 23, in the general block. That keeps the IOException range from 102 untouched, and the 20s stay sequential.

The number and name are probably used as identifiers by configuration or log consumers, so 23 must not clash with any other Init call on the same oid. That still needs checking across the file. The accessor code then has to be switched to log through the new event; those call sites live elsewhere. A test should check that the new event resolves with id 23 and the name "accessor", and that the existing ids stay unchanged.